The sprite class no longer builds because it still refers to the old names for the number anchor alignment and for one skill orbit type. Those references need to use the current names without changing behaviour: damage numbers stay centred, and skill 3's fixed-orbit timing stays the same.

When the sprite creates its number widget, it sets YXNewUIImageNumber's alignX and alingY to Anchor_L.CENTER and Anchor_R.MIDDLE, then applies offx of -4. The number widget's own defaults now use upper-case LEFT and TOP, and YXGraphics combines HCENTER and VCENTER. So the centre members are probably now HCENTER and VCENTER, and I switch to those. I keep the intent of centring on both axes rather than falling back to the widget defaults, which would anchor the number at the top left.

The skill branch compares Skill_Orbit[3] to YXSkillOrbit.fixedPoint before checking for TargetStand. That member seems to have gone too. The nearest current member is origin, but I still need to confirm in YXSkillControl that origin means the same thing. If it doesn't, skill 3 would quietly take a different timing path. A test should cover two things: the number lands centred on the sprite after the -4 offset, and skill 3 with a fixed-point orbit still reaches the TargetStand handling.